Updating a Dante unit's firmware does nothing today: UpdateFirmware returns false at once and no upload starts. It should send the chosen firmware file to the unit, follow the unit's progress into UploadStatus, and report success or failure. Then firmware jobs from Core actually work.

Right now the manager's constructor opens the SDK, creates the conmon client and stores it in TheConMonContext, then sets up routing and the interfaces. Nothing ever hears conmon messages coming back from units. To follow an upgrade, the client needs a message callback that routes each unit's messages to its Device. Module1.ClientMessageCallback already exists as the natural receiver. I'll keep the delegate in a static readonly field rather than passing a temporary. The SDK keeps calling it, so it must not be collected. I register it right after conmon_client_new_dapi, before any upgrade can be sent.

The "Audinate" vendor id is used both for sending and for matching replies, so it lives here as one shared byte array. Elsewhere, the sending path takes TheMutex, and Device needs a send delegate. New devices must also go into TheDictionary so the callback can find them by MAC. Tests should cover two cases: a real file finishing as "Done: N of N bytes", and a missing file ending in a status that starts with "Failed".